Two shooting bugs need tests that would catch them. A body shot applies its hit twice, so a bullet that should only wound an enemy kills it. On a head shot, the bullet camera stops following well before the bullet reaches the head. The flow tests should fail while either bug is present.

In BulletHandler, a body hit calls _bulletHiter.OnHit and then BulletDestroy, which also hands the hit to the hitter, so one body shot lands twice. BodyShotKillsAndAlertsTheOthers checks that the blip turns Dead after one shot, and that passes with or without the double hit. I'll set the player's bullet damage to 50, which the test comment describes as half the enemy's health. Then the first shot must leave the blip not Dead and a second click must kill. That pins the hit to exactly one per body shot. The test still checks that the others are alerted and that time scale is 1.

For the head shot, the removal check uses Vector3.Angle between two positions taken as vectors from the world origin. That says nothing about how near the bullet is, so it can fire early. I'm switching to a distance check of one unit. In the head-shot test I'll assert that bulletCamera's z is above -2.5 once the enemy is dead. The head is at z 0 and the camera probably trails the bullet a little, so -2.5 leaves room without accepting an early stop. bulletCamera is probably already captured earlier in that test, which I should confirm.